The XML doc comment on NextValidIntegerSelectedQty names parameters that the method no longer has: qtyBase, selected and packToBase. IntelliSense and documentation tools therefore show the wrong names or warn about mismatched params. The comment should match the actual signature so callers see correct parameter help.

Right now the param tags in the doc comment above NextValidIntegerSelectedQty list qtyBase, baseUnit, selected and packToBase. The method signature takes currentInSelectedUnit, baseUnit, selectedUnit and packSizeBase. Only baseUnit matches. The parameters were probably renamed at some point and the comment was not updated. The compiler probably flags the unknown param names when XML docs are enabled, and the tooltips for the three renamed arguments come up empty.

I'll rename the three param tags so each matches its parameter and keep them in the same order as the signature. The signature is the contract callers rely on, so the comment follows the names there; I won't rename the parameters to fit the old comment. I'm leaving the param descriptions empty as they are and not touching the Czech summary text, so nothing changes in behaviour. A successful build with no XML-doc name warnings for this method is enough of a check.